The rule for whether a grid member is really mapped lives in two places in the mapper: the reader-building loop and the mapping validation loop. Each has its own copy, and the other modules that collect a member's entity paths repeat their own versions too. If these copies drift apart, validation could accept a member that projection then skips. I want one shared definition, with behaviour unchanged.

In the mapper, two places decide whether a member is mapped. One builds readers for each writable property of TDest. The other validates every writable property of TResult and throws InvalidOperationException when the member maps to nothing. Both call GetPropertyMap and then apply the same test: the info is null, or it has neither a PropertyPath nor a CustomExpression. I'll put that test in one private static helper, GetMappedProperty. It returns the info only when there is something to read, otherwise null. The reader loop skips on null and the validation loop throws on null. That way the two cannot disagree. I keep the helper inside the mapper rather than making it a property on GridPropertyInfo, because the null check on the map itself belongs with the lookup.

The same kind of duplication exists for collecting paths. The projection selector and the filter wrapper each work out paths in their own way. I'm moving that logic into GridPropertyInfo.GetPropertiesPaths. It returns the single path if there is one, otherwise the custom expression's paths, otherwise an empty array. The projection side used to filter out null paths itself; with the new method it only yields PropertyPath when that path is non-null. A test should pin down three cases: a member with only a custom expression passes validation, a member with neither a path nor an expression still throws the same message, and the reader reads through the expression when one exists.